A connections-group slot connector currently counts as equal to another whenever the default component, group, AllowEmpty and DisplayName match, even if the two have different connector ids. Two distinct slots then look identical. Connectors with different ids should never compare equal.

The connector for a named connections group builds its value equality from GetEqualityAttributes. Right now that yields ConnectedByDefaultComponentId, ConnectionsGroup, AllowEmpty and DisplayName, but not ConnectorId. So two slots that share a group, a default and a display name but are different connectors compare equal. Anything that dedupes or looks up connectors by equality can probably merge them or pick the wrong one. The sibling slot connector type has the same gap, and its comment even states that ConnectorId is left out. Both need the fix so the two types behave the same way.

I am going to yield ConnectorId first in the equality attributes, keep the other four, and update the header comment to match. I am not special-casing ids in callers, because equality should carry the identity itself. A test should check two things. Two group connectors that are identical except for ConnectorId must be unequal. Two connectors with the same id and the same other fields must still be equal, with matching hash codes if the base type derives the hash from these attributes.